The error-handling blocks in this configuration class call ToString() on TextConstants.CRLF, which is already a string. Across the framework, the same redundant conversions on values that are already strings clutter the logging and parsing code. That code should read cleanly, with log output unchanged.

In both catch blocks here, g_CRLF is set from TextConstants.CRLF.ToString(). CRLF is declared as a static readonly string, so the ToString() call returns the same string and does nothing. The rest of each block stays as it is: it fills g_LogSource and g_Client from LogVals through FileLogger.ParseLogValues, builds the message with CRLF between fields, and passes type 1 to WriteLog. I am dropping the call rather than adding another helper or changing g_CRLF, because what is wanted is the same behaviour with less noise. Alongside this, CRLF itself becomes the literal "\r\n" instead of being built from two char ToString() calls. The value is the same.

The same cleanup belongs in the other error handlers and in the parsing code that calls ToString() on split array elements and on string fields. Behaviour should not change. A test should confirm that the formatted error message still separates its fields with exactly "\r\n", and that ParseLogValues still picks the source and the client from "source^client".